Each XmlRequest stores the reply it got from the desktop in a public CurrentResponse property, and Execute also returns the same document. That gives two sources for one result and leaves stale state on the request object. The reply should come only from Execute's return value.

Execute builds the request document, sends it through DesktopApi.Send with the "XML" tag, and loads the reply into a fresh XmlDocument with XmlResolver set to null. It then assigns that document to CurrentResponse before returning it. The property duplicates the return value. It keeps the last reply alive on the object, and it means a reused request instance carries state from an earlier call. I'd rather drop the property entirely than make it private or clear it at the start of Execute, because the return value already covers every use the property could have. The class summary also mentions the kept reply, so that sentence has to go.

Any subclass or caller that reads CurrentResponse has to switch to the value Execute returns. I still need to search the project for those uses, since they probably live in other files. A test should check that Execute returns the parsed reply document unchanged, with XmlResolver still null, and that the build succeeds without the property.